The security scale's initial-basket handling no longer matches the state machine's current transition triggers. A transaction that opens with items already on the receipt should start scale monitoring of that initial basket. The file also needs to build cleanly, with unambiguous logger types.

The predicate that pairs a SecurityScaleTransactionStartWithInitialBasketEvent with a ScoStateProcessing change keys on ScoStateTransitionTriggerType.CustomerInitialBasket. The state machine's triggers are probably being reworked: sibling interactions are moving to PaymentRequested, PaymentCancelled, TransactionVoided and TransactionOpened. So the old trigger likely no longer fires, and the initial-basket sequence would never start. The case that matches best is a transaction opened on a non-empty receipt, so I'll test against TransactionOpenedWithNonEmptyReceipt. I'm not using plain TransactionOpened, because that would also catch empty openings, which need no basket check.

The file imports both log4net and Caliburn.Micro, and both define ILog and LogManager. I'll add explicit using aliases pointing at log4net, as the other interaction does. A test should check that the predicate is true only for that event, with Processing and the new trigger, and false for TransactionOpened.